On the article family screen, with Prestashop enabled, a user ticks "Publicationweb" on a sub-family of one family. Then they click another family in the family grid and press Valider. The tick is lost and the sub-family is saved as not published on the web. Any tick made in the sub-family grid must survive a change of family and be saved when the user validates.

When the user clicks a checkbox cell in the sub-family grid (GrdSsFam), the value probably stays as a pending edit in the grid's editor and has not yet been written to the bound row. Clicking another family moves focus to the family grid (GrdCtlFam) and changes the focused row of GrvFam. That likely reloads or re-filters the sub-family data before the pending edit is posted. When BarBtnValider then commits, sfm_publicationWeb still holds its old value. The fix belongs in the screen, which other files cover. The sub-family edit has to be posted, or the row end-edited, before the family selection changes, and again before saving. Posting only at save time would not help, because the edit is already thrown away when the family changes.

The test needs to copy the user's real sequence of actions. It creates two families, Fruits and Legumes, and one sub-family, Pommes, under Fruits, with globPrestashop set to True. It then clicks the Publicationweb cell on row 0 of GrdSsFam. Next it gives focus to the inner control of the family grid, as a real click would, and sets GrvFam.FocusedRowHandle to 1. Last it clicks Valider. It reads Pommes back in a fresh UnitOfWork and asserts that sfm_publicationWeb is true. The global flag goes back to False in a Finally block so other tests are not affected.